Under Mono with no window manager, the waiting dialog's "Anuluj" button can fall outside the visible client area, because the window comes out smaller than requested. A user then cannot cancel a long series wait and get the partial result. The button must always be visible and clickable.

Today the constructor places cancelButton at a fixed Location of (122, 76 + additionalHeight). That position assumes the form gets the client size it asks for. Under Mono without a window manager the actual client area is smaller, so the button is clipped off the bottom. The label's height is probably fixed against the same assumed size too. The real ClientSize is only reliable once the form is shown. So in OnShown, where the button is already made visible when onCancel is set, I place the button's Top at ClientSize.Height minus its height minus 6. I then shrink label.Height to end at the button. The constructor keeps only Left = 122, since the horizontal position is not the problem.

When onCancel is null the button stays hidden and the layout is untouched. The closeRequested path still runs after this. A test should run a long series against the service in-process, click the "Anuluj" window at its button offset, and check that the partial output has between 1 and 59 elements.